The search index status handling in the photos service refers to status names that probably no longer match the online search index status enum, so the service does not line up with the enum's "not yet known" and "index unavailable" states. It should use the enum's actual members, so the dummy search and the status updates behave as intended and the project builds cleanly.

Right now the service uses OnlineSearchIndexStatus.Default in two places. The first is the early return that stops a dummy search when the account is logged out, when the status is already known, or when _ongoingDummySearchTask is set. The second is the else branch that falls back to the search provider's sample item when dummy search on pivot change is disabled. UpdateIndexStatusFromNonEmptySearchResults records IndexUnavailable when IsSearchIndexAvailable fails. The comments already talk about the status being "still unknown", so I'll use OnlineSearchIndexStatus.Unknown as the starting state. For the failure case I'll use IndexUnavailableButRebuildRequested, which is probably the enum's name for that outcome. The same clean-up is going on elsewhere: QuotaStateType references move to Full and Unknown, and LayoutEnum.None becomes Unknown. So I'll keep the service logic as it is and only change the names. Adding aliases to the enum would just bring back the mismatch.

What matters is that every guard keeps its meaning. The dummy search must still run only while the status is Unknown, and the fallback branch must still run only in that state. Still to check: other places in the project that compare against the old names, such as the tracker or persisted settings, and whether any stored values depend on the enum's numeric values. A test should cover three things. An Unknown status with a signed-in account and no search in progress starts a dummy search. Any other status, or a search already running, returns early. Non-empty results with no available index pass IndexUnavailableButRebuildRequested and the first non-null result's IndexSource to UpdateSearchIndexStatusState.